The Open XML spreadsheet helpers have three edge cases with no test coverage. The first is a workbook that holds only numbers and so has no shared-strings part. It must still read correctly, and replacing its sheet must still be able to write the first text value. The second is adding a sheet after a middle sheet was deleted. The new sheet must get a SheetId that no other sheet uses. The third is a failed add-sheet call. It must report failure and release the file so callers can open it again. Each behaviour should be pinned by a test so it cannot break unnoticed.

The helpers are `readDataFromOpenXmlSax`, `replaceExcelSheet` and `writeDataToOpenXml`. They are mostly tested on workbooks that these same helpers created. Those workbooks probably always contain a shared-strings part and a run of sheet ids with no gaps. Files built by other tools are less tidy, and three cases worry me. I want each one as its own test in the existing test class, reusing the `dir` field and the `R`, `N` and `ReadSheet` helpers already there.

The first case is a workbook with no shared-strings part. I build it by hand with `SpreadsheetDocument.Create`: a minimal stylesheet, a single sheet "N", and only numeric cells, A1 = 1, B1 = 2.5 and A2 = 3, with B2 left empty. The SAX reader has to return those values and leave the missing cell null, since a reader that assumes a shared-string table exists would fail here. Then I call `replaceExcelSheet` on the same open document with an array whose only value is the string "text" at index [2,1]. This array is indexed from 1, the same way the reader's result is. The call must succeed, so the writer has to create the shared-strings part or otherwise store the string itself. Reading the file back must show "text" at row 2, column 1.

The second case is a deleted sheet. I write sheets One, Two and Three, then remove Two's part and its `Sheet` element. After that I add Four. If the new id were taken from the sheet count plus one, Four would get 3 and collide with Three. The test expects One:1, Three:3 and Four:4, which means the next id must come after the highest id in use. It also checks that Four's data, "v" at row 2 below the header, can be read back, so the new sheet's relationship is wired up correctly and not just named.

The third case is about file handles. I add a second `Sheet` element that is also named "A" and points at the existing part. A later `writeDataToOpenXml` for "A" should then fail in the sheet lookup, probably because it expects exactly one match, and return false. The important assertion comes after that: opening the file with `FileShare.None` must succeed. That only works if the helper disposes the document on the error path, which is the real behaviour I want pinned.

I am not changing any production code here. If one of these tests fails, the fix belongs in the helper, and the test should stay as the specification. The `true` passed to the reader and the argument order of the read window are copied from the existing tests, and I still need to check them against the helper's signature before I rely on them.